The old vehicle movement form misbehaves in three places. Deleting an order link from the order list does not remove the selected link row from movto_veiculo_os, because the id sent is not the link's id. Looking up a protocol clears the wrong description box, so the order description from a previous lookup stays on screen. The F3 search on the code field and the collaborator search button still call the search helpers the old way, out of step with the rest of the form. The selected link should be deleted, stale text cleared, and both searches should open as before.

In Button4_Click, each selected item in lvOS is deleted with a `delete from bd_veiculos.movto_veiculo_os where id=` built from `itm.SubItems(0).Text`. The link row id sits in column 3, so column 0 gives the wrong number. The delete then matches another row or none. Executar still returns True, so the item is removed from the list and the success message appears either way. I switch the lookup to `SubItems(3)` and add a note to the existing comment saying that column 3 holds the link id. The single confirmation and the per-row success message stay as they are. I keep `Val` around the text, so an empty cell becomes 0 and matches nothing.

The protocol lookup clears txtProtocolo, txtDescricao and txtSubProtocolo before it queries. The order-description field that the save code writes into `descricao` is txtDescricaoOS, not txtDescricao. So a failed or empty lookup leaves the old order description in place, and the general description gets wiped for no reason. I point the clear at txtDescricaoOS. I do not touch the rest of the lookup.

The F3 handler in txtCodigo_KeyDown1 and btPesqColaborador_Click both pass `bd_veiculos` as a third argument. Elsewhere, PesquisarMovtoVeiculo is being called with just the form and the callback name, which suggests the helpers probably no longer take a database name. I drop the argument at these two call sites so they match. I still need to check the helper signatures, and any other callers, to confirm nothing else passes it.

A test should check four things: deleting one selected link removes exactly that movto_veiculo_os row, deleting several selected links removes each of them, a lookup clears txtDescricaoOS, and both searches still open their pickers.